The exclusive code of the day only exists behind the scenes. Nothing in the app opens it, so users never see today's code or get rewarded for copying it. From the shop screen, users should be able to tap "Exclusive Code" and reach a screen that shows today's code and its name. If the clipboard already holds that code, the screen should show the copy-and-reward message. If the code has already been shared, it should show the already-shared message instead. Older codes should never be offered.

Right now the test builds a fresh store with AppHost.NewStore, sets the clipboard, and constructs ExclusiveCodePageViewModel directly. It then polls with WaitFor until FeatureItem is loaded and CanShowMessage settles. That proves the view model's logic: it picks today's feature over yesterday's "OLD-1", and StatusMessage switches between exCodeDoCopyAndReward and exCodeDoCopyAndRewardAlreadySharedBefore depending on IsActive. But no page hosts this view model and no navigation leads to one, so a user can't reach any of it.

I'll add a compiled XAML content page whose BindingContext is a new ExclusiveCodePageViewModel. It needs to display the feature's title, its value and the status message. On the shop page, which already pushes IAPPage, I'll add an OnExclusiveCodeClicked handler that pushes the new page, plus a button labelled "Exclusive Code" in that page's XAML wired to it. Constructing the view model in the page's constructor keeps the current behaviour of reading the clipboard when the screen opens. So the test has to set the clipboard before navigating each time.

The test should exercise the real route instead of the view model, so it starts the app with AppHost.Start. Each Open sets the clipboard, taps "Shop!" and then "Exclusive Code", keeps the resulting screen text, and goes back twice so the next Open begins from the same place. Checking the screen with Contains and DoesNotContain pins down what matters. A stale clipboard shows "Lucky tips" and "LB-2024" but no reward text. A matching clipboard shows the reward text. After today's feature is marked active, the already-shared text appears. I still need to confirm that device.Do returns only after the page's asynchronous load has finished, since the old WaitFor polling goes away.